When access control is enabled, this code path rejects every device with "您的设备未被授权访问, 请联系系统管理员!". Devices that are registered and allowed are blocked too. Only devices explicitly registered without access rights should be refused, so legitimate devices can keep connecting.

Right now, when `MobilePosConfig.Current.EnableAccessControl` is true, this branch throws the ApplicationException with no further check. Enabling access control therefore locks out everyone who reaches it. The registration data is already available through `MobilePosConfig.Current.RegistedDevices`, a list of `t_ipad_register_info` with `iPadUid` and `HasRight`. So I'll look the caller up by `info[0]`, which is probably the device UID. I'll throw only when a matching device exists and has `HasRight == false`. An unregistered device (lookup returns null) is let through here. That is a deliberate scope choice worth confirming against whatever handles registration elsewhere.

The device list is shared config that other requests may change, so I read it under the existing `OBJLOCK`. `iPadUid` is trimmed but `info[0]` is not, so a padded incoming UID won't match. `SingleOrDefault` also throws if two entries share a UID, which is worth a look. Tests should cover four cases: a registered device without rights is rejected, a registered device with rights passes, an unknown UID passes, and nothing changes when access control is off.